Pressing F1 or the title-bar help button in the set-date-time dialog opens a help topic keyed to the controller-time list entry, not one about this dialog. Users should land on a topic that describes the date/time dialog itself, as the other dialogs should for theirs.

The DlgSetNanoDateTime handlers, both HelpButtonClicked and HelpRequested, call Help.ShowHelp with the host window, the help file and a topic looked up through AppUtilities.App.HelpKeywords. The key they pass is HelpID.aviListControllerTime, which seems to belong to some list or controller-time view rather than to this dialog. The result is that context help here points at the wrong page. Other dialogs have the same kind of borrowed key: preferences, connection settings, merge, note, flowchart manager, move, calc, message and password. So I am moving them all onto dialog-specific HelpID entries named Dialog_*, and for this dialog that means Dialog_SetDateTime.

Both handlers have to switch together so that F1 and the "?" button keep opening the same topic. Parenting to _Host stays as it is. I still need to check that the new enum member exists and that HelpKeywords has a mapping for it; otherwise the indexer lookup probably throws. A test would assert that both events resolve to the keyword for the dialog's own ID.